The fixed-size buffer wrapper types in the interop structs have meaningless names like hp, hi, hh and ho. Nobody reading a struct or a debugger view can tell what a field's type holds. Give each wrapper a name that says which buffer it reserves, so the interop code reads clearly.

In this file the pAid field is typed as a nested struct called hp. It uses StructLayout Sequential with Size = 3 and declares only one byte, so the type reserves the three-byte AID buffer and the rest is reached through a pointer. The name hp tells a reader none of that, and the related structs elsewhere in the project use the same kind of unclear two-letter names. I'm renaming hp to AidBuffer here, and in the sibling files I'm giving their wrappers names taken from the field each one backs: AidBuffer, SessionKeyBuffer, IvBuffer, TIBuffer and so on.

Only the type name changes. The Size, the declared member and the field name pAid stay as they are, so the native layout and marshalling are not affected. Each wrapper is nested inside its own outer struct, so reusing AidBuffer across files does not clash. The rename does break any code that names hp directly, so I still need to search the project for remaining references. A check should confirm that the outer struct's size and the offsets of pAid and the fields after it are unchanged.